Across the message classes, the field-dispatch code wraps the bucket expression in noise. Most places write switch((fieldId%10)) with doubled parentheses, and some write ((int)(fieldId%10)) with an int-to-int cast. This clutters code that people read and extend by hand whenever they add a field. The expression should be written plainly everywhere, and behaviour must stay exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on (fieldId%10). They bucket ids by their last digit: 2822780 falls in case 0, and so on. Inside each case, an equality check picks the exact field. Every switch wraps the expression in a second, redundant pair of parentheses. In other classes the getElementInstance methods have the same pattern, and some also cast (int) on a value that is already int, because fieldId is declared int or Int32. Neither form changes meaning. They only make the code harder to scan, and the comment asks maintainers to add new ids by last digit, so readability matters here.

I'll drop only the extra parentheses and the redundant casts. I'll leave the switch bodies, the case labels and the intermediate variables such as fieldGroup and _p alone. Reshaping those would widen the change for no gain. Negative ids still give a negative remainder and fall through to the same place as before, because the arithmetic is unchanged. I'll sweep the remaining classes for the same pattern. A test should confirm that known ids, including 2822780, still resolve their values, field definitions and element instances as before, and that an unknown id still returns null.